Several UI test classes each repeat the same boilerplate. They pick a free loopback port with a throwaway TcpListener, poll in a loop until a stub server accepts connections, and host a view in a bare Form. These copies drift apart and clutter the tests. I want these chores written once in the shared test base, so new admin and settings tests stay short and behave the same way.

In AdminViewsTests, the SMTP test starts a TcpListener on port 0, reads the port and stops the listener. It then polls up to 50 times, 100 ms apart, opening a TcpClient until aiosmtpd answers. The same sequence is copied into LicenseAndLoginTests and UpdateTests. PermissionTakenFromRoleHidesItsMenuItem builds a PermissionsView and drops it into an undocked, default-sized Form. That is not how MainForm hosts views, so layout-dependent behaviour may differ from the app. The test also never pumps messages before poking the controls.

I'll add FreePort and AwaitPort to TestBase and call them here. A shared Show<T> will size the host, dock the view to fill, show it and run Application.DoEvents before returning the view. That lets the test write `var view = Show(new PermissionsView())` and drop the `using var host` line. The host form is then no longer disposed by the test. That is probably acceptable for a test run, but it is worth keeping in mind. Once the socket code moves out, System.Net and System.Net.Sockets are no longer needed in this file. AwaitPort should probably keep the bounded retry rather than loop forever, so a server that never starts still lets the test fail quickly. The existing assertions stay as they are. Both tests should pass unchanged, and they are the check that the helpers behave like the inline code they replace.